The tests still cast values that the library's APIs now give back with proper types. They cast `c.FeeType` to `MxField`, list items to `Opportunity` or `UdfSetupTableItem`, and `Name.Value` to string. These casts are noise. The tests should read the typed values directly, so they show how callers are meant to use the API.

In the resolve test, the fee-type list is read with `ReadList((MxField)c.FeeType)`. The cast is left over from when the property was probably typed more loosely. The sibling tests have the same pattern: `Array.ConvertAll` lambdas cast each element to `Opportunity` or `UdfSetupTableItem`, and an address book name is cast to string before comparison. If `c.FeeType` is already an `MxField` or something that binds directly to `ReadList`, the cast does nothing and only hides the intended typing. I need to confirm that in the `CSCase` and option access signatures before dropping it.

I'm removing the casts rather than adding helper wrappers. The point is that the tests compile against the typed surface. Overload resolution is the edge case to watch: without the cast, `ReadList(c.FeeType)` must still pick the field overload and not a string or search-string one. The existing assertion that the resolved case's `FeeTypeName` is "Hourly" pins that behaviour. The same reasoning applies to the other test files with matching casts.